In the customization manager, a table can be saved while one of its grid cells still holds a value the grid refuses. For example, the user types abc into a reason's ID cell: the editor stays open, and the user then presses Save. When this happens, the user's other valid edit should still reach the database, such as a changed Reason text on another row. The table should also still show all its rows, including the edited one, rather than ending up empty or out of step with its view. Losing good edits because of one bad cell is not acceptable.

The test class already has a test that moves a reason to another NVTGC. It selects the cell by the row's Reason value, calls BeginEdit(true), writes into EditingControl.Text and calls EndEdit, ignoring EndEdit's result. For the new scenario I need that same sequence twice, and I need to know whether the grid accepted each edit. So I am pulling it into a small static helper, TypeInto, that returns EndEdit's result. The existing NVTGC test then calls the helper and ignores the result as before, so its behaviour should stay the same.

The scenario is the user typing a non-numeric value into the ID column. The grid refuses it, EndEdit returns false, and the editor stays open on that cell. Save is pressed next, with a valid pending change on a different row. I have not yet traced what Save does with a grid that is still in edit mode, but the likely trouble is this. Save probably tries to commit or end the current edit, or rebinds the grid after writing. With the refused value still in the editor, either an error escapes before the good row is written, or the refresh leaves the DataGridView with fewer rows than item.View. The save and refresh path in the production code still needs a look to find which step breaks. The fix belongs there, not in the test.

I would rather not make Save force the bad text into the row or silently drop the whole batch. The sensible outcome is that the refused edit is abandoned or left out and the accepted change is persisted. After that the grid is rebound so it matches the view. Rejecting the whole save would be simpler, but it loses the user's other work, which is what the request complains about. I also want the rows shown afterwards to be exactly the view's rows, since the NVTGC test already relies on grid.Rows.Count equalling item.View.Count after a change.

Edge cases include the refused cell being on a row that has no other change, which is the case here. They also include the refused value sitting in the key column, ID, so it must not be written in a way that confuses which row is updated. The test rows are inserted fresh with names starting TestRefused, and any leftovers are deleted first, so reruns start clean. The test ends like the others, answering No to the close prompt and resetting FormMain.AuthorizedNVTGC to "all", so later tests are not affected.

The test should pin down four things. First, the Reason edit is accepted (TypeInto returns true). Second, the abc edit is refused (TypeInto returns false). Third, after Save exactly one row in ReasonsForCancellation has Reason TestRefusedA2. Fourth, the grid's row count still equals item.View.Count and a row showing TestRefusedA2 is among them. Checking the count of one rather than mere existence catches a save that duplicates the row.